In the dungeon deploy window, picking a trap from a room's trap row and deploying it does not yet give a working trap in that room. The row should list the room's traps (齿轮/ChiLun, DiCi, JiGuan, but not the gold box) as tappable buttons. Deploying one should record it for the player under a new model id that follows the ids the room's boxes already use, and show its model in the room. Players need this to set traps in their dungeon.

The room's trap row comes from dungeon_trap's rows with the gold box left out, and it sits beside the room's gold box. I still need to check how the row is built and whether its buttons end up enabled. On deploy, the client probably sends the placement request (101237) and waits for the reply. Then HKDungeonNetData's m_HKDungeonModelData should hold the new entry, so GetModelBaseDataByTrapType can find it by room and trap type. The key detail is the id. Room 1 already has boxes using ids 1 and 2, so the trap must get the next free id, 3. It must not reuse a box's id or a fixed value, or it would overwrite or collide with a box. I would assign the id on the handling side from the room's existing models rather than let the client pick it. That keeps the stored role data and the client's model table in agreement.

The other files that change are the request handling and the deploy window's trap row. A test should start from a fresh role, open room 1, and assert the exact button order ChiLun, DiCi, JiGuan, with ChiLun's collider enabled. It should then tap ChiLun and deploy, wait until the model appears by trap type, and check the stored entry. That entry should start with room 1, id 3, and 1, and its seventh field should be 2. Finally, the model at room 1, id 3 should have a spawned m_modelObject.